The custom report builder on ReportCriterias.aspx has no check for what happens when a report is narrowed by a Branch or a Route criterion. We need to know that, for a report by item and month, picking a branch (or a route) as a criterion gives only the sales of shops in that branch or route, not the whole distributor's sales. Route is not a criterion out of the box, but an administrator can make it one through Report Control Details, so that case must hold too. Both should be covered by automated tests.

The test class already drives the report builder through a browser session. It adds rows and columns, generates a report, and reads the output page that the Test.aspx?ID= link points to. What it does not yet exercise is the criteria path: choosing a criterion in ddlCriteria, giving it a value, and checking that the generated figures respect it. Branch and Route are the criteria I care about here. Both filter on a customer attribute (BranchId, RouteId on PCustomer), so a wrong join or a missing filter would quietly return every shop's sales.

The two cases share almost everything, so I want one helper that takes the control id, the PCustomer column it maps to, and a tag. It sets up one distributor linked to the admin through DistributorDivisionSalesman and two shops. Only the "near" shop carries the chosen value in the given column. The "far" shop gets an unrelated fresh id. Both buy the same item today, with quantities 3 and 8. The quantities differ so that a report ignoring the criterion shows 11, and one filtering on the wrong shop shows 8. Only a correct filter gives 3. I also add a CustomerDetails row pairing the near shop with the control as GroupId and the value as SubGroupId. I am not sure which lookup the criterion actually goes through, and this row makes the value resolvable either way. That path still needs a look.

The browser steps follow the real user flow. I add ITEM to rows and MONTH to columns. I post the ddlCriteria change through __EVENTTARGET, as the postback does, so that the value list for that control loads. Then I add the criterion with txtValue and hdfValueid, and generate. The hidden value id is passed as long.Parse(value).ToString(), because the page probably holds a numeric id without leading zeros, and the raw NewId string might not match. Generating must give a Test.aspx ID, and I assert that it is not empty before opening the report. All inserted rows are removed in a finally block, in an order that respects references: sales and salesman links before the distributor, and details before customers.

Route needs extra setup. No shipped ReportControlMaster row makes it a criterion, so the Route test inserts one with ControlId 'ROUTE', IsCriteria 1 and Parameter 'ROUTE' for the duration of the test, and deletes it afterwards. This mirrors what an administrator would configure, and the test says so in a comment. Branch needs no such row, which probably means it is configured already. If that turns out wrong, the Branch test will show it.

Each test makes the item name unique with a tag cut from a fresh id. Browser.Cells can then match the row for this run's item only, even if leftovers from other runs exist. The expected cells are the item name followed by 3.000 twice. That is presumably the month column and the total, since the sale is dated today and falls in a single month. Near month boundaries this still holds, because all sales share DateTime.Today.

What the tests pin down is that the criterion value really narrows the sales to the shop holding that branch or route. Both the wrong-shop and no-filter outcomes are ruled out by the distinct quantities. The test also confirms that a criterion an administrator enables through ReportControlMaster behaves like a built-in one. If either test fails, the place to look is the SQL that the report generation builds for the criteria, which I still need to check.